Exporting a full-wave measurement from the data file list does not work. Choosing the full-wave export item, from either the main menu or the file list's context menu, throws an unimplemented error instead of opening the export. Users need to export full-wave files to a text file next to the source, the same way the other formats are exported, so that they can analyse the recorded samples.

The export handler `Data_Export_Item_Click` works out `file_type` as the index of the sender in two parallel arrays: the menu items and the context menu items. The full-wave entries sit at index 4. For that index the handler throws `NotImplementedException` right away. The `extensions` array also has only four entries, for Res2D, Res3D, IPI2Win and Surfer. So even without the throw, indexing it with 4 would fail. The full-wave path was never wired into the export. Form7 and the measurement routine are now being completed elsewhere, so users can finally produce full-wave data files to export.

I plan to drop the early throw and add a fifth extension, ".txt", so the destination becomes the first selected file's name with a .txt extension. The check for an empty selection and the construction of Form2 stay as they are. Form2 gets `file_type` 4 and probably has to handle that case itself, so I still need to confirm it does. A test should create a full-wave measurement, select the .fwd file, and export it through the context menu item. It should then check that a .txt file with the same base name appears and contains the header, the electrode lines and the sample blocks.